The alpha-fading helper in the Countdown script is hard to read. Its parameter is named with an escaped keyword, and the loop is cluttered with redundant casts, doubled parentheses, an unused import and a throwaway local. Clean it up so the fade logic for the old car is easy to follow, with no change in behaviour. The comments should also talk about the car rather than a generic object.

SetAlpha walks the direct children of the given object's transform through UnityRuntimeServices.GetEnumerator. It coerces each item to Transform if needed. For any child with a renderer, it copies the material colour, sets its alpha and writes it back. It then calls UnityRuntimeServices.Update on the enumerator. The root's own renderer is deliberately left alone, and reading renderer.material gives each renderer its own instance, so other cars sharing the asset are unaffected.

The code works, but it is noisy: a parameter named @object, an explicit IEnumerator cast on the result of GetEnumerator, double parentheses around conditions, a cast on Coerce's result before it goes into a loosely typed local, and a material local used only once. I plan to rename the parameter to car and update the comment to match. I will drop the IEnumerator cast, which lets the System.Collections import go. I will strip the redundant casts and parentheses and read the colour straight off current.renderer.material. The remaining (Transform)item cast is still needed for the assignment to current, while Coerce does the real conversion. I am keeping the enumerator and Update call rather than switching to foreach, because I'm not sure what Update does and want behaviour identical. Callers pass the argument positionally, probably, so the rename needs no other edits. I'll check that the file still compiles without the import. A test should confirm that child renderers get the new alpha and the root renderer does not.